In the upgrade screen, picking a locked upgrade (one whose previous item is not bought yet) while you can't afford it, then getting enough diamonds and pressing upgrade, buys the item anyway. The prerequisite is skipped and the diamonds are spent. A locked item should stay locked whatever the player's balance was when it was selected: with enough diamonds, pressing upgrade should show the "buy the previous item first" popup and spend nothing. Picking an item whose prerequisite is met should also never show that popup just because a locked item was selected earlier.

Every per-item handler in UpgradeView follows the same pattern. If the item is already bought, it calls Upgraded(). Then it sets checkPreviousItem to true when both this item's counter and its prerequisite's counter are 0, and only when price <= ZombieSaveGame.Instance.Diamonds. This applies across the play chain (StateReward, IncreaseCritChange, IncreaseBaseHP), the bomb, rocket and stop-time chains, and Sprint/Vanguard/Captain/ComeToUs. Upgrade later reads the flag to show the locked popup instead of buying. The field's doc comment even describes it as "affordable but its prerequisite is not bought yet".

That folding in of affordability is the bug. The flag is computed once, at selection time, against the balance at that moment. If the player selects BombDamage with too few diamonds, the flag is never set. Once the balance rises, pressing upgrade finds the price affordable and checkPreviousItem false, so it buys the item with BombAOE still unbought. The lock is a fact about the upgrade tree, not about money. Upgrade already handles money on its own, because an unaffordable press leads to the not-enough popup. So the handlers should decide "locked" from the counters alone, and the price check should stay where the button is pressed.

I could instead recompute the flag whenever the diamond balance changes, or re-run the selected item's handler just before buying. Both keep a cached value that depends on money and add another subscription or call path to keep in step. Dropping the price term from each condition is the smaller and more honest fix. The flag then means "prerequisite missing", which cannot go stale as the balance changes. I'll update the field comment and the comment above the first condition to say so. The first item, PlayMoneyDropAmount, has no prerequisite and no such check, so it is untouched.

The second half is about the flag going stale the other way. Once set to true, nothing clears it when the player moves to an item that is not locked. PassUpgrade already resets it. NotPassUpgrade, which probably runs for items not yet bought before the handler's own lock check, does not. So after tapping a locked item and then an available one, the popup could appear wrongly. I'll clear checkPreviousItem at the start of NotPassUpgrade, as PassUpgrade does, and let the handler set it again when the prerequisite really is missing. I still need to confirm the order of calls in each handler, so that the reset always comes before the check and never after it.

Other files change alongside this. The state machine's PlayMoneyDropAmount and Sprint transitions had GoIncreaseCritChange and GoIncreaseBaseHP pointing at each other's states. Those get straightened out, which matters here because the wrong item would otherwise be selected and checked. Unrelated fixes to MapMenuView, PlaySystemGameView and the menu tests come in the same batch.

The test should use the existing upgrade scenario. Start with 1 diamond and tap the crit item's button from the first item, checking that the crit item's price and info label appear. Then select ButtonBombDamage while it is too dear, set Diamonds to 10, and press accept. It should assert that UpgradeOrderPopup is shown, Diamonds is still 10 and BombDamage is still 0. That pins down that the lock holds no matter what the balance was at selection time.